The template-serving controller no longer lines up with the shared ApiStatus enum. It still throws with status names that the enum probably no longer offers, the numbered 404 one and the catch-all "undefined and just hide" one, and it imports a view-model namespace it does not use. The web project should build again. A missing template should still come back as not found, and a disallowed file extension should still come back as a generic error.

The controller resolves template files under Velvevio.Template.TemplateRoot and checks them with FileExistsUnder. When a top-level or directory template is absent, it throws CustomException<ApiStatus> with ApiStatusEnum._404. When a requested extension is not in AllowFileExts, it throws with _999_ERR_UNDEFINED_AND_JUST_HIDE. The other controllers being brought in line are converging on a smaller set of names. DataNotFound and ContentNotFound both become NotFound there, and UnAuth becomes NotLogin. So the old numbered names here are probably gone too, and that breaks the build.

I map _404 to NotFound, because both template-missing checks mean exactly that. For the extension check I use Exception, the generic failure member. It is the closest fit to "undefined, just hide", and the request is still rejected without saying why. I am not inventing a new status just for this controller, because the point is to share one vocabulary with the WebApi controllers. The ZendeVio.Web.ViewModels using looks unused, so I drop it. The file-existence checks, the extension check and the "@" print-layout handling stay as they are. Only the status each throw carries changes.

One thing needs a look. I should confirm that whatever middleware turns CustomException into a response treats Exception in a way that still hides the detail, as the old name implied. A test should pin three cases. A missing template at either the top level or under a directory yields the NotFound status. A path outside the template root is still refused. An extension outside AllowFileExts yields the Exception status.